Several callers of the bitmap layer class no longer build against the library. They want to create a layer from a pixel format (grey, or grey plus alpha) and have the layer count follow from it. They want to resize a layer without restating its layer count. They refer to the working layers of a painting pass (painted colour, source colour, two scratch planes) by name, and they copy a region while combining each destination byte with the source byte through their own mixing function. The library should offer all of this, with existing copy behaviour unchanged, so that those callers compile and run.

`CoreBitmapLayer` can be built only from a margin. `Setup` always takes an explicit layer count, or copies it from another layer. `CopyMove` copies a rectangle from one layer to another, optionally through a byte lookup table: per pixel it steps the destination by `this.SizeP` and the source by `src.SizeP`. Nothing lets a caller say "blend into what is already there", so each such caller would need its own unsafe loop. The callers also name a pixel-format type, channel indices and a mixing delegate that the library does not declare.

I am adding small, matching pieces rather than reshaping the class. The format enum carries the layer count as its value, Gray = 1 and GrayAlpha = 2, so the new constructor just casts it into `Layers`. The channel enum pins the indices callers use: 0 for the painted B,G,R, 3 for the source B,G,R, and 10 and 11 for scratch planes. The two-argument `Setup` forwards to the existing one with `Math.Max(1, this.Layers)`. A layer that has never been set up therefore gets one plane instead of zero, and a sized layer keeps its count.

For the mixing copy I am adding an overload rather than a mode flag on the existing `CopyMove`. It takes the same arguments plus a delegate of (dst, src) returning the new byte, with the table still optional. The mix costs a delegate call per byte, and the plain path should not pay for that. When the delegate is null the overload hands off to the existing `CopyMove` unchanged. Otherwise it resolves the two areas with `SetArea` and walks rows exactly as the existing loop does. For each of `numLayer` bytes it writes func(p[k], tbl != null ? tbl[s[k]] : s[k]), so the table converts the source before the mix sees it. A `numLayer` of 0 or below means all of the destination's layers, as in the existing routine.

One edge deserves care. The existing overload's seventh parameter is the table and the new one's is the delegate. A call that passes a bare `null` in that position may become ambiguous, and existing call sites need a look. The new loop trusts that the two areas match in size and that the layer ranges fit, so it has no more guards than the existing one. The constructor leaves `Margin` at its default. The other pieces needed to build alongside this are separate: an anchor enum on the signature drawing class, and empty namespaces for using directives that name no types.

Tests should pin down several things. Constructing from GrayAlpha gives two layers. Calling `Setup(x, y)` on a fresh layer gives one layer and on a three-layer bitmap keeps three. A max-style mix over a known region changes only the destination area, and only the requested layers. With a table, the mix receives the converted source value. A null delegate produces byte-for-byte the same result as the existing `CopyMove`.